The order-placement helper in the TradePlace REST API carries `using` directives for namespaces it no longer draws on: the error helpers, shipping, and the integration services and their config. Drop the unused imports so the helper declares only the dependencies it really has.

This helper file imports four namespaces that the code probably no longer uses: `Helpers.ErrorHelpers`, `eCommerce.Shipping`, `Services.Integration` and `Services.Integration.ServicesConfig`. A sibling helper in the same `NORDEMEX.TradePlace.REST.API.Helpers` namespace is also being trimmed, and its `GetDeliveryServices` call is being moved onto a new parameter set. That points to the shipping and integration references now going through other paths. Stale imports hide which projects this file truly depends on, and they leave room for type names to resolve ambiguously.

I remove only those four directives. I keep the models, domain entities, enums, repositories, Entity Framework, globalization and data imports as they are. Removing a `using` changes no behaviour, but it can break the build if any type in the file still resolves through one of those namespaces, including extension methods, which are easy to miss. So compiling the project is the real check, and it needs to happen after the other files' changes land. No unit test is needed beyond the existing tests still passing.